In the clocking-in report (the LISTPICA listing), each day's expected hours must come from the schedule exception that actually covers that day. A person's schedule can have a general exception with no dates plus one limited to a specific date range, for example a single shorter day. That dated exception should replace the general one on the days it covers, and only on those days. Period totals for hours to work, hours worked and balance need to reflect this, or employees see wrong balances. Add a regression test that covers this case.

The report generator, GeneraXHTMLPicadasEF.Generar, builds per-person totals from each day's applicable schedule. When a person has both an undated EXCEPCIONESHORARIOS row and a dated one on the same IDHORARIO, the day's schedule should be chosen by whether FECHAINICIO–FECHAFIN covers that day. A dated row should win over the undated one only inside its range. I suspect the generator ignores the dates or does not rank them. If so, it either always picks the undated row or lets the dated one leak onto other days. I still need to check the selection logic in the generator.

The test I want mirrors the existing ones. NuevaPersona already creates a common exception, and I take it from the ChangeTracker. I copy its limits into a new row that covers only 6 March 2041, with OBLIGADOFINMAÑANA at 13:00 and HORASTRABAJOMAÑANA of 5 hours. The person punches 08:00–15:00 on both the 5th and the 6th. The 5th should use the undated schedule, and the comment in the test gives 7 hours for it. The 6th should use the dated one, 5 hours. Expected hours are 12:00, worked 14:00, balance 2:00.

Checking just the totals keeps the test simple and catches both failure modes. If the dated row were ignored, expected hours would be 14:00. If it leaked onto the 5th, they would be 10:00. Only the correct choice gives 12:00. I reuse Conexion, Pica, Plantilla and Carga, write output to a temporary .xhtml and delete it. I reopen the context after SaveChanges so the generator reads from the database, not from tracked entities. IDTURNO = 6 just needs to be a valid shift.